The level scene's HUD wiring (jump, stand, pause, the pause window, music on and off, the end window) duplicates the run scene's and can drift from it. Both scenes should share one HUD setup, with the music toggle still pausing the audio and being remembered in the settings.

Right now the "LevelModeUIRoot" entry wires everything by hand. It adds GameUIEventManager and sets each GameMenuManager field from a path, with the music buttons under PauseM. It also wires each button's onClick. The run scene has its own wiring, and its test taps the music buttons at UIRoot/MusicOffB. So the two scenes place and wire the same buttons differently. I plan to build the level HUD from the shared run-HUD links and keep only what is level-specific: dieM and the next-level button. Other fields, such as rebornM, still need a check against the shared links.

Once the wiring is shared, the music buttons' location follows the shared layout. The pause test should tap MusicOffB and MusicOnB by bare name, probably resolved wherever they sit, instead of a hard-coded PauseM path. The music check in the run test then duplicates this one, so I drop it there and rename that test. The remaining test has to pin down that MusicOffB pauses AudioListener and leaves SettingManager.SharedInstance.Sound true, that the off button then hides, and that MusicOnB reverses both.